The registry path chosen at this step is keyed on an outdated brand enumeration, so the brand stored in ClSettings.Brand may not pick the right subkey. Each supported brand should map to its registry path, and all other brands should keep the default.

Right now the code compares ClSettings.Brand against members of The_Brand cast to int (Inim_Electronics and Bravotro_Group_S_p_a_). It uses the match to set Reg.SubKey to "SOFTWARE\\InimPrimeSoftware" or "SOFTWARE\\RenvaNia", and leaves it untouched otherwise. The brand identifiers the project now works with are probably the Company members Talmenex_Brand and Bravotro_Brand. Comparing against the older enumeration risks the integer values not lining up with what ClSettings.Brand actually holds. I still need to look at whether The_Brand is used anywhere else before deciding its fate. Here I only switch the comparisons to Company and keep the rest as it is.

I keep both subkey strings exactly as they are, even though the Talmenex branch still writes under an Inim-named path. Changing the path would strand values that existing installations already stored there. The fall-through for other brands stays as MyRegistry sets it. I need to confirm that the Company members are the same values assigned to ClSettings.Brand. A test should pin down that each of the two brands yields its subkey and that an unrelated brand leaves SubKey at the MyRegistry default.